The line that positions the backup checkbox wraps half the checkbox height in a needless numeric conversion. This makes the layout math harder to read than it needs to be. Simplify the expression so the checkbox keeps exactly the same position at every DPI.

When the layout is recalculated, the code places checkBoxBackup below labelBorders. The vertical offset is labelBorders.Bottom, plus the panel's last-control indent for the current DPI, minus half the checkbox height. That half-height is computed as checkBoxBackup.Height / 2 and passed through Convert.ToInt32. Height is an int, so the division is already integer division and gives an int. The conversion changes nothing. It only hints at a rounding step that never happens, and a reader could think odd heights are rounded rather than truncated.

I will drop the Convert.ToInt32 call and subtract checkBoxBackup.Height / 2 directly. Truncation toward zero stays as it is, so the checkbox lands on the same pixel as before. I am not switching to real rounding, because that would move the box by a pixel for odd heights. No other code depends on this expression. A layout check at a few DPI values with odd and even checkbox heights should find the Y coordinate unchanged.